The FTP client leaves resources open whenever something fails. A refused connection, a rejected USER or PASS, or an unanswered QUIT keeps the control connection open. Failed downloads and uploads leave the local file handle and the passive data socket open, and a send error during upload throws instead of returning an error code. A PASV reply without proper parentheses also throws. Separately, uploading to a remote name such as "dir/file.bin" drops the folder and stores the file in the current directory. Every failure should release what it opened and return a code, and uploads should honour the full remote path.

Today the connect routine returns 2201, 2202 or 2203 straight after logging. Whatever was opened before that point stays open. The QUIT path states this openly: its comment says that if QUIT cannot be sent, the control socket stays open and the login flag stays set. A caller that retries, or checks IsConnected after a failed login or disconnect, then sees stale state. I want each of these returns to go through Cleanup() first. I still need to confirm that Cleanup closes the control socket and clears the login flag, and that it is safe to call when the socket never connected. I also rewrite the QUIT comment so it matches the new behaviour.

The download routine has the same problem with its own resources. If CreateDataSocket fails, the open FileStream is never closed. When REST or RETR fails, the file is closed but m_pPassiveSocket is not, and on a failed seek to the resume position (2215) neither is closed. The outer catch logs and returns 2001 but leaves fs open. I close fs and the passive socket on every early return. In the catch, fs may be null if the exception came before the file opened, so it gets a null check there. In the other branches the passive socket is already set, because CreateDataSocket returned 200.

Upload has no protection around its send loop. A socket error while sending, or a read error, escapes as an exception with fsUpload and the data socket still open. I wrap the read/send loop in a try/catch. The catch logs, records the message in m_strLastOsErr, closes both resources and returns 2001, the same code the download path uses for an unexpected exception. The routine that returns 2212 also leaks the passive socket when its command fails or the reply is neither 125 nor 150, so both returns close it. In CreateDataSocket, a failed Connect now closes data_socket before returning 2201.

PASV parsing finds "(" and ")" with IndexOf and takes the text between them. If either is missing, or they are out of order, the substring call probably throws. I check that nResLeft is not negative and that nResRight is not before nResLeft. That one comparison also catches a missing ")", because -1 is then below nResLeft. On failure I return 2205 with the reply stored in m_strLastOsErr. I still need to check that callers treat that code as a failure rather than a reply number.

STOR currently sends Path.GetFileName(strFtpFileName), which strips any folder part the caller passed. I considered keeping GetFileName and changing directory first, but the caller already chooses the path, and sending it whole is simpler. One catch: GetFileName also treated backslashes as separators, so a Windows-style name used to upload cleanly into the current directory. With the full name, the server receives the backslash as it stands. Callers that build remote paths from Windows paths should therefore turn '\' into '/', as the ChangeDirectory calls in the wrapper now do.

For tests, the existing upload test should also upload to "name-dir/name-up.bin" and check that the bytes land in that folder on the server. With the fake control server, worth pinning down are: a PASV reply without parentheses returns an error code and does not throw; a rejected PASS leaves IsConnected false; and a failed RETR leaves no partial local file behind.